In the warning-frequencies control, opening an FSB detection file and confirming the "Список частот" limit panel reports success, but the frequency list stays empty. The frequencies from the file, either all of them or only those meeting the panel's SNR threshold, should appear in the control's list (in Hz), so users can work from a saved detection run without retyping it.

Right now LoadListFromDataTable reads the data table and shows a LimitWarningFrequences panel through MessageBoxWindow.ShowPanel. It returns false if the panel is dismissed and true if it is confirmed. The panel is created inline, so its IsAll and Limit choices are thrown away, and nothing is ever written to panelFrequencyList. I'll hold the panel in a local so I can read those choices once it is confirmed. Then I'll reuse ResearchFSTEKViewModel.LoadDataDetection rather than write another filter. When IsAll is set, passing double.NegativeInfinity as the threshold keeps every row. Both detection layouts put the frequency in MHz in the first column and the SNR in the sixth, so I pick those columns by index and pass their names. The result goes into FrequencyList.ListFrequenciesProperty as a new ObservableCollection via SetCurrentValue.

For the test, I'll write a small VHOTab table with the columns f, Un, UL, UR, Ud and С/Ш to a .dfsb file under the config directory. It loads into a fresh WarningFrequences, and the test checks that the list holds exactly 100e6 and 200e6. The test file needs System.Data added for DataTable.